The references form fails to build its icon thumbnails when the program runs on a system that does not use the backslash as its path separator. The icon locations used for the picture boxes are written with backslashes. On such systems the icon file is not found, and Image.FromFile throws. That call sits outside any Try, so the page for that source is never written. The icons should load, and the pages should be produced, on every platform where the program runs, and Windows behaviour must stay exactly as it is now.

Every place that builds a thumbnail in frmReferences creates a PictureBox, sets its width to 50 and height to 80, and loads the icon with Image.FromFile. In one file that path is emp_icone, and in the other partial it is emp. The comments are explicit: the load is outside any Try, so a missing or unreadable icon raises to the caller and the page is not written. The paths carry backslash separators. On a platform whose directory separator is '/', the backslash is just an ordinary filename character, so the lookup fails and the whole page is lost.

The cause is the separator inside the string, not the file itself. I will normalise it at the point of use by replacing every '\' with IO.Path.DirectorySeparatorChar just before Image.FromFile. On Windows that replacement is backslash for backslash, so nothing changes there. I considered fixing the values where emp_icone and emp are assigned. Those values are probably shared with other code that may still expect backslashes, so I would rather not change them without checking every consumer. Wrapping the load in a Try is also out, because the comments describe the current failure behaviour, and that is not what this task is about. A missing icon should still stop the page as before.

The same call appears several times in each partial class: six in this file and five in the other. All of them need the identical edit, or some reference types would load while others throw. I will search the project for any other Image.FromFile or file access built from these variables. The edit leaves the file lock taken by Image.FromFile as it is, and the Name-based hover handling is also unaffected.

One edge case: a path that legitimately contains a backslash in a filename on a Unix system would be rewritten. That seems unlikely for bundled icon paths. Forward slashes already in the string are left alone, and .NET on Windows accepts them anyway. A test should give a backslash-separated icon path that exists on the current platform and check that every builder produces a PictureBox with a non-null Image. It should also confirm that a truly missing icon still throws.